Hot-spot questions misbehave under non-English locales. Tap coordinates arrive as comma-separated text. Under a culture that uses a comma as the decimal separator they fail to parse or come out wrong. The validated image is saved with a .jpg name, but its bytes may not be JPEG. The generated HotSpotQuestion also does not carry the content question's guid. All three should work the same whatever the machine's locale is.

The response handler splits the tap string into rs[0] and rs[1] and parses each with float.TryParse in the current culture. The existing comment already admits the problem: in a culture like de-DE the comma decimal separator clashes with the comma delimiter, so valid taps are dropped or misread. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to match the invariant reading and writing the model's rectangle XML is moving to. An invariant parse is better than guessing the sender's culture, because the payload format is fixed. Image validation writes to a temp path ending in ".jpg" but calls Save with no format, which keeps the source's raw format. Passing ImageFormat.Jpeg makes the extension true. The HotSpotQuestion builder also needs contentQuestionId set from baseModel.guid, as the numeric question gets.

Tests should run under a comma-decimal culture such as de-DE. The overridable IsPointValid hook can capture the parsed point, and the check is that "12.5,40" becomes x=0.125, y=0.40 rather than being rejected. They should also assert that the built question's contentQuestionId equals the model guid.